Two helpers in the data utility classes misbehave. First, stripping a site prefix from a path leaves the path unchanged when the prefix differs only in case. It also removes the site text from everywhere else in the path. Second, mapping a DataRow onto an object leaves nullable properties at their default even when the cell holds a value. Both should produce the expected result.

In the path helper, the guard checks `path1.StartsWith(site, InvariantCultureIgnoreCase)`, but the body calls `path1.Replace(site, string.Empty)`. Replace is case-sensitive and global. If the prefix is cased differently, nothing is removed, and if the site string appears again later in the path, that copy is removed too. The guard has already confirmed the prefix is there, so `path1.Substring(site.Length)` is the right operation. It drops exactly the leading segment, whatever its case, and leaves the rest alone. The `IsNullOrEmpty` check already stops a null `site` from reaching `Length`. A test should check a differently cased prefix and a path that repeats the site text.

In the row-to-object mapper, `Convert.ChangeType` is called with the property type itself. For something like `int?`, ChangeType cannot target `Nullable<T>`. It throws, the surrounding catch swallows the error, and the property keeps its default. Converting to `Nullable.GetUnderlyingType(...) ?? PropertyType` fixes this. DBNull cells still throw and fall into the catch, as the existing comment says, so those properties stay at their default. A test should map a populated cell onto a nullable property.